In the Outlook-style schedule sample, the appointment dialog has a recurrence button, but it does not reliably turn a new appointment into a series. A user should be able to open the recurrence dialog from the appointment dialog, choose a weekly pattern on Monday, Wednesday and Friday that ends after 6 occurrences, confirm, then save, and have the appointment carry that pattern. This is the main way users make repeating meetings, so it should work as it does in Outlook and be covered by a test.

The sample shows its own appointment dialog when `DisplayAppointmentDialog` is called on the `UltraCalendarInfo`. That dialog has a "recurrence" button and a "save" button. The user expectation is that pressing the recurrence button opens the 2007-style `RecurrenceDialog2007` for the same appointment, and that whatever is confirmed there is still on the appointment after save. I still need to look at how the button is wired now. It may not open the dialog, may hand it a copy, or may have its result dropped on save. Any fix belongs in the sample's dialog handling, not in a workaround inside the test.

The test has to go through the UI rather than set `appointment.Recurrence` directly, or it proves nothing about the button. Both dialogs are modal, so I drive them from outside. `WhenShown<RecurrenceDialog2007>` fills in the recurrence dialog: it checks the "weekly" radio, sets each day checkbox by its `DayOfWeek` name, checks "endAfter", sets "occurrences" to 6, and clicks OK. An `Application.Idle` handler waits for the visible form that has a "recurrence" control. It then unhooks itself, so it acts only once, and clicks recurrence followed by save.

The appointment comes from the "AddAppointment" tool, so it starts with no series. The assertions pin down three things: `PatternDaysOfWeek` is exactly Monday, Wednesday and Friday combined; `RangeLimit` is `LimitByNumberOfOccurrences`; and `RangeMaxOccurrences` is 6. Clearing the other day checkboxes explicitly keeps any default day, such as the start date's weekday, from leaking into the mask.